Two things feel wrong in play. First, the sound button keeps growing: tapping it again while its shake animation is still running makes it settle at a larger size than it started with. It should always return to its own size, however fast it is tapped. Second, the player can move on the start screen before the game has begun, so the level shows progress and the player drifts before the first tap. The player should stay still until the game starts, just as the camera does, and should stop when the game is complete or over.

In BindButton the shake case reads button.transform.localScale inside the click listener and tweens from that value up by a tenth and back. If a second click arrives while the first tween is still mid-swell, the value it reads is already inflated. The new tween then yoyos around that inflated value and leaves the button bigger. The fix is to take the scale once, when the button is bound, and let every click scale from that fixed value. Killing the running tween on each click is the other obvious route, but that needs the tween kept somewhere and still leaves the question of which scale to return to. Capturing the bound scale answers that directly and needs no extra state.

In GameManager, FixedUpdate already returns early unless boolGameStart is set and neither boolGameComplete nor boolGameOver is. That gate only covers what GameManager drives itself; HandleMovement runs on its own, so the player moves before the tap. I'll keep a reference to the HandleMovement found in Awake, take player from its transform, and set movement.enabled from the same condition on every FixedUpdate, returning when it is false. This ties player movement to exactly the condition that governs the camera. Gating inside HandleMovement itself would make that component depend on the game manager's flags, which seems the wrong direction.

The tests have to follow. In the sound test, I'll let a frame pass before each click, click once more during the running shake, run 20 frames, and assert that SoundBtn's localScale is Vector3.one. G3 should run 60 frames before the tap and assert that GetLevelProgress is still 0. G5 previously held the pointer without tapping, relying on the player moving before the start. It now has to tap first. The camera has then taken one step, so the press offset becomes 25.32 instead of 25.4, and every expected z shifts to match.

One edge case is the last-level test. With the player placed at Scenes.FinishZ before the tap, 60 frames should still leave boolGameComplete false, so completion cannot fire before the game starts.